The end-of-match impact report carries no record of how many spawns happened during the round. Anything that reads the report, such as results display or per-spawn analysis, cannot see the spawn count. The report should carry the match's total spawns so that consumers can use it.

Right now the method builds the scoring inputs. It resolves the firepower and utility bonuses, preferring Plugin.Scoring, then the config entries, and defaulting to 1. It then returns the result of ImpactScoring.Evaluate directly. The report has a Spawns field, but nothing fills it here, so it stays at its default. CombatTracker already keeps a running SpawnTotal, so the number exists and just never reaches the report.

I'll keep the Evaluate result in a local, set report.Spawns from CombatTracker.SpawnTotal, and then return it. I could pass spawns into Evaluate instead, but spawn count isn't a scoring input, and changing that signature would touch every caller. Setting it after evaluation leaves the scoring unchanged. I still need to confirm that ImpactReport is a class, so the assignment sticks, and that Spawns is settable. A test should check that the report's Spawns equals the tracker's total, and that the scores are the same as before.